Swapping the leader up or down the clone chain uses its own long hand-off. It reorders the clones, resets them, hands over input, retargets the camera, plays the pulse effect and registers the new leader with the power list. Passing the lead when a leader dies does the same job through a separate path, so the two can drift apart. Any fix to one can then miss the other. A swap should hand over leadership exactly as a leader's death does, with the old leader joining the back (up) or front (down) of the chain.

Right now, swapping builds a fresh list. For an upward swap, the first clone becomes the new parent and the old leader goes at the end. For a downward swap, the last clone becomes the parent and the old leader goes at the front. The code then calls DidSwap and zeroes the X velocity on the new parent and on every clone. It sets CloneParent, CloneList and CloneNumber on the new parent and runs cloneInit. It passes on ReceivePlayerInput and ReceiveButtonInput, points CameraTarget at the new parent, plays a LeanTween scale pulse and adds the new parent to the PowerListHandler. All of this is leadership transfer, and the death path probably already does most of it.

I want the swap to go through cloneInherit(up), which is probably the hand-off a dying leader uses. I still need to check that it takes the direction and that it covers the camera, the pulse, the power list and the DidSwap and velocity resets. If it misses any of these, that belongs there so both paths get it.

To reuse it, I put the old leader into its own CloneList first. Upward means appending it; downward means inserting it at index 0. I then set CloneNumber before the hand-off. Upward gives CloneList.Count - 1 after the append, which equals the old list length. Downward gives 1. Both match the old IndexOf + 1 result. ReleaseInput and _touchTime = -1 run before the hand-off. The ReceivePlayerInput and ReceiveButtonInput flags are cleared only after it, so cloneInherit can still read ReceiveButtonInput and pass it on as the old code did. After the hand-off I reset CloneList to an empty list.

A test should swap up and down with two or more clones. It should check the new leader, its chain order, each clone's CloneNumber, the old leader's CloneNumber and cleared input flags, and that the button input flag carries over. It should also check the camera target and power-list registration. A one-clone case is worth checking in both directions, and so is leaving the early return at the top untouched.